Two spots in the register-reading code use opaque local names. The byte-copy loop that fills `raw` from a reply uses `i2`, and `getSequenceAt` builds its result in `re`. These names make the offset arithmetic and the sequence-growth condition hard to follow. I want them renamed to say what they hold, with behaviour left exactly as it is, so the logic is easier to review and maintain.

The copy loop starts its counter at `i * reg.ElementLength`. It keeps going while the offset into `raw` is below `raw.Length` and the counter is below `data.Length`, and it writes `data[counter]` into `raw[counter - i * reg.ElementLength]`. Calling that counter `i2` hides that it is a byte position in the reply buffer. Because `i` is the element index right next to it, the two are easy to mix up. I'll rename it `byteIndex`. In `getSequenceAt`, the list `re` is the run of consecutive registers. It grows while `index < endIndex`, while the next element's `index` equals `first.index` plus the current count, and while the count stays below `max`. I'll call it `sequence` so that the count in that condition reads as the sequence length.

This is a pure rename. Every use of each local has to change together, and no condition, bound or statement order changes. Both are locals, so nothing outside these methods needs updating. I'm deliberately not touching the partial-reply zero-fill behaviour the comment describes. For testing, existing behaviour should hold: a short reply still leaves the tail of `raw` zero, and a gap in element indices or reaching `max` still splits a sequence.